In UDPSend's send loop, the destination endpoint passed to SendTo is held in a local variable named `what`, which says nothing about what it holds. It should have a descriptive name so the send path is easier to read and maintain. Behavior must stay exactly the same.

The loop builds an IPAddress from either IPAddress.Broadcast or the parsed IP of the queued send. It wraps that address and the queued Port in an IPEndPoint and hands it to m_socket.SendTo as the destination. The local holding that endpoint is called `what`, which is unclear and makes a reader stop to work out its role. Renaming it to `endPoint` matches its type and its use as the SendTo target.

This is a pure rename. The variable is local and used once, so only its declaration and the SendTo argument need to change. The offset arithmetic, the SEND_ACTIVE flag, the broadcast socket option and the return to m_factory stay as they are. Other parts of the wider change probably need their own look. No new test is needed, though existing send tests should still pass, and I should confirm the code compiles.